The host setup adds skills to the game's skill pool, and two of them are off. Enshroud, a Trickster skill that shrouds the caster on demand, is still offered, and it should not be in the pool or in the VFX list any more. Void Step exposes the enemies around where a dash ends, which overlaps with the curse that already exposes targets. Void Step should chill them instead. Then a dash, an attack and the curse each leave their own mark on an enemy in one fight. The other added skills should keep working as they do now.

Right now the setup builds an Enshroud config as a `SO_SkillConfig_BuffOnDemand` in the Trickster group. It sets the Enshroud VFX, a Shrouded buff made through `BuffConfig` with `RefreshDuration` and a duration of 3, and a cooldown of 8. It then puts that config at the front of the array that gets concatenated onto `skillsPool`, and it registers a `S_VFX_TimedEffect` for `VFXEffect.Enshroud` in the VFX manager's prefab list. Void Step gets an area of effect of 5, `StatusEffect.Exposed` and the Exposed buff looked up from `AvailableBuffs`.

Dropping Enshroud means undoing all three of those things together. I delete the config block, take `enshroud` out of the pool array and remove its `Effect<S_VFX_TimedEffect>` registration. If I removed it from the pool alone, I would leave a dead config and a VFX entry for a skill that can never be rolled. The other skills in the array keep their order: reaver, boulder, decay, corruption, porcupine, keepsakes, rosethorn, goreEye, shower, voidStep. The item skills pool is untouched. Before I commit I still need to check whether anything else references `VFXEffect.Enshroud` or `SkillType.Enshroud`, such as a console command or a test that expects it to be available. I also need to check whether the local `BuffConfig` helper and `SO_SkillConfig_BuffOnDemand` are still used somewhere else, or become dead code once this block is gone.

For Void Step I switch both the status effect and the buff config to Chilled, and I keep them matched so the status and the buff stay in step. I could have built a fresh Chilled buff the way Enshroud built its own. Using the existing `Buff(BuffType.Chilled)` lookup is better, because it reuses the game's tuned buff, the same way the Exposed lookup did. One risk is that `Buff` calls `First`, so it throws during setup if `AvailableBuffs` has no Chilled entry. I need to confirm that entry exists. The area of effect stays at 5, and I update the comment to say "chilled".

The reason to move Void Step off Exposed is that the curse already applies Exposed. With both skills exposing, a test cannot tell which one caused the effect, and in play the two skills are redundant. With Void Step chilling, each skill in the combo leaves a distinct status: chill from the dash, blindness from the Gore Eye ray, and exposure from the curse once its cooldown runs out.

The test should pin down that whole sequence on one spawned enemy after adding VoidStep, GoreEye, SaintsKeepsakes, BoulderBreaker and SoulDecay. After targeting and dashing, the enemy is chilled. After an attack it is blind, and the keepsakes skill then does damage. After waiting out the boulder's cooldown, another attack lodges a `VFX_LodgedBoulder` rock and the boulder skill does area damage. Finally the enemy has the Exposed buff from the curse. This checks that the curse still applies Exposed and that nothing Enshroud-related is needed for the rest to work.